The research state enum inside `Research` is named `St`, which tells a reader nothing at call sites such as `Research.St.Active` in the research panel UI. It should get a descriptive name so that the code reading a project's state (done, active, in development, locked, available) is self-explanatory. Behaviour must not change at all; this is a readability cleanup only.

Right now `Research` declares `public enum St { Locked, Available, Active, Done, InDev }`. `StateOf` returns it, `CanStart` branches on it, and the research panel compares against it many times: choosing Cancel versus Start, picking the frame colour, the right-hand badge text, the faded in-dev rows. `St` is terse to the point of being ambiguous, especially next to the local variable `st` that every caller uses. I'm renaming the type to `Status` and keeping the member names and their order exactly as they are. That way the underlying values don't shift, and `StateOf`'s precedence stays as it is: Done, then Active, then InDev, then Locked, then Available. I considered a longer name like `ResearchState`, but it would echo the class name at every `Research.X` call site. `Status` reads cleanly as `Research.Status.Done`.

Since this is a public nested type, every reference has to move with it. That covers `StateOf`, `CanStart`, and all the comparisons in the UI file. Other files that touch the enum probably need the same edit, and the build will flag any I miss. I should also check that nothing stores or serializes the enum by type name. A test can pin `StateOf` to return the same member as before for done, in-progress, unbuilt, locked and unlocked defs. It should also confirm that `CanStart` still gives the same `why` strings.